Two tests each simulate having no network by pointing the HTTP proxy at a dead address and then restoring it, and each copies the same save/swap/restore code. We want one shared way to run test steps offline, so the restore can't be forgotten and new offline tests stay short.

Right now `CustomerKit.ScrollToEndOffline` and the log-in test `LogInThatGetsNoAnswerShowsTechnicalProblem` each do the same thing by hand. They store `HttpClient.DefaultProxy`, set it to a `WebProxy` at 127.0.0.1 port 1 where nothing listens, run their steps inside try, and put the old proxy back in finally. The pattern only works if every copy keeps that finally. If one leaks, every later test in the process runs offline. I'll move it into a single helper, `Offline(Func<Task> work)`, in the shared test helpers next to `TapRow`, with the restore in finally so exceptions and failed waits still reset the proxy.

The helper takes an async delegate and not a boolean toggle, because a delegate makes the scope of the offline period explicit. Both callers then collapse to an `Offline(async () => ...)` call, and their files no longer need `System.Net`, so those usings go. One thing to keep in mind is that `DefaultProxy` is process-wide, so tests that run in parallel could still see the dead proxy. That is the same as before. The existing tests already check the behaviour: a technical-problem message on log-in and `_isLoading` clearing after scrolling.